The reforge preview item for a fight spirit breaks when the preview handler returns an empty attribute list. The item reads the first entry unconditionally and throws. With no preview attributes, the gain label should simply stay hidden and the rest of the item should still display normally.

Right now the item calls onGetPreViewInfoHandler. It fills the preview item and toggles attrItem based on whether attrs.Count is non-zero. That check shows an empty list is already expected. But the very next statement reads attrs[0].mAddValue to decide whether addLabel is shown. The comment there says the handler must return at least one entry, which the attrItem check contradicts. So an empty result throws an out-of-range error, and the updateLevelCount calculation after it never runs.

I'll guard the read by testing attrs.Count != 0 first, so an empty list hides addLabel, the same as a zero gain. I prefer this to changing the handler to always return an entry, because the empty case is already treated as valid a line earlier. I'll also replace the comment. A test should cover an empty list (label hidden, no exception, updateLevelCount still computed) and a non-empty list with zero versus non-zero mAddValue.